The atlas grid constants in the game logic class are named GRID_A_COUNT and GRID_A_SIZE. The "A" in those names is unclear, and the names look like the a_ prefix on parameters such as a_x and a_height, so the UV math for atlas cells is harder to read than it should be. The constants should have plain, descriptive names: one for the number of cells along each side of the 16x16 atlas, and one for the size of a single cell in UV space. The atlas mapping must keep working exactly as it does now.

Right now the class defines a private count of 16 and a private size of 1.0f / 16, and uses both to turn an atlas cell into a UV Rect. The image-drawing method does this, and so does ShowImageButton. Each builds the rect from the size times a_x, the size times (count − a_height − a_y) to flip the row, the size times a_width, and the size times a_height. The comment above the first use explains the flip and gives the example of y=0 with height 4 mapping to v = 0.75.

The problem is only the naming. GRID_A_COUNT and GRID_A_SIZE carry an "A" whose meaning is unclear. Inside expressions full of a_-prefixed parameters, it reads as if the constants were parameters too. I'm renaming them to GRID_COUNT and CELL_SIZE, which say what they are: how many cells span the atlas, and how wide one cell is in UV units. I'm leaving the two identical Rect constructions as they are. Pulling them into a shared helper would be reasonable, but that is a separate refactor and not what's being asked. The values, 16 and 1.0f / GRID_COUNT, stay the same, and so does the ordering of terms in each expression.

Both constants are private, so no other class can reference them. Still, every use inside this class has to be renamed, or it won't compile. Both methods that build UVs need the update, and I should search the whole class for any other leftover references. The comment talks about the 16x16 grid and not the constant's name, so it can stay. Behaviour should not change. A check would draw an atlas cell at y=0 with height 4 and confirm the v origin is still 0.75 with cell-sized width and height.